Payroll receipts come out wrong in two ways. First, the employee's state comes from the address postal code rather than the address state. Second, retirement and pension income is mishandled. When a receipt has several pension rows of code 039 or 044, TotalJubilacionPensionRetiro shows only the last row: 1,000 plus 500 reports 500. A receipt with only one kind of pension is also forced into the combined lump-sum-plus-instalments form. Receipts should carry the real state, the full sum of pension rows, and the combined form only when both kinds appear. The other receipt generator needs the same fixes.

The employee query aliases a column as Estado, but it fills that column with C.CODIGOPOSTAL from tblRHDomicilios. Anything that reads Estado therefore gets a postal code where a state is expected. In the other generator the same alias feeds ClaveEntFed, and here it probably does too. The fix is to select C.ESTADO under the same alias. Keeping the alias means the readers need no change. The LEFT JOINs stay as they are, so a missing address still gives an empty value and does not drop the employee.

The pension logic has two faults that feed each other. In the first pass, bJubilacion is set with bTieneTipoTotalJubilacion | bTieneTotalPensionRetiro. The existing comments spell out the result. Any 039 row sets bTieneTotalPensionRetiro, and any 044 row sets bTieneTipoTotalJubilacion. So whenever one of these cases runs, bJubilacion is already true. The `if (bJubilacion)` block then always runs last and replaces the object built just above it. A receipt with only a lump-sum payment, or only instalments, ends up with both TotalUnaExhibicion and TotalParcialidad filled and zero accumulable and non-accumulable income. The combined form is meant for receipts that carry both kinds. The condition should therefore be a conjunction: bTieneTipoTotalJubilacion & bTieneTotalPensionRetiro.

The second fault is that every branch assigns TotalJubilacionPensionRetiro instead of adding to it. With several rows of the same code, the last row wins, even though each row still goes into the Percepcion list at full amount. The total then disagrees with the detail. I'll change all five branches to add to the running total: the two 039 branches, the 044 branch, and the combined block under each. I considered summing into a local and assigning once after the loop. But the field is already the natural accumulator and each branch sets TotalJubilacionPensionRetiroSpecified anyway, so adding in place is the smaller change. I'll rewrite the comments that describe the old overwrite so they describe the running sum and the narrower bJubilacion condition.

The switch to adding in place carries some risks. I need to confirm the percepciones object is created fresh for each receipt, so the total starts at zero and does not carry over between employees or periods. More importantly, in each case the earlier block and the bJubilacion block both add to the total. If both can run for the same row when a receipt has both kinds, that row would be counted twice. So the guards on the earlier blocks still need a look to make sure they are exclusive with bJubilacion. The XML object itself is still rebuilt for every row, which is fine because its fields come from the receipt, not the row.

The other generator has the same query and the same flag logic. Its query moves to C.ESTADO, its comment on ClaveEntFed changes, and its JubPen || Retiro test becomes JubPen && Retiro. It likely accumulates its totals the same way, so both generators should give identical results.

A test should give one period two 039 rows, 1,000 and 500, next to wages of 4,000 taxed plus 500 exempt. It should assert that Percepciones carries TotalJubilacionPensionRetiro of 1500.00. TotalPercepciones should rise to 6000.00 and the receipt Total to 5600.00, with the deduction and other-payment totals unchanged. It should run for both the v3 and v4 versions. It would also help to cover a single-kind receipt and check that it gets the matching single form, not the combined one. Another check worth adding is that ClaveEntFed holds the address state.